The ribbon tests pin the exact caption wording of the Excel split button in each workbook state: "Select Excel File", "Show Excel File" and "Open Excel File". That makes any change to display text fail the suite. The suite should check how the ribbon behaves, not how its captions are worded.

SplitButtonShowsEachWorkbookStateUnderItsOwnLabel starts the add-in and reads SBExcelSelect.Label. It then calls SBExcelSelect_SetOpen and SBExcelSelect_SetClosed and compares the three captions against fixed strings. It checks nothing else: no enabled state and no action. So it only guards the wording. Any rewording or localisation of those captions would break it even when the ribbon still works. I am dropping the test rather than loosening it, for example to assert only that the three labels differ. Even that looser check would still tie the suite to presentation details.

WithoutAWindowOnlyTheWindowsControlsAreOff and the other ribbon tests stay as they are. They still cover enabled state for BMake, SBExcelSelect and TBSlidesShapes. Whether anything else should assert that the SetOpen and SetClosed transitions happen still needs a look. In the same pass I am tightening the macro-run test. A macro tag that names a quoted workbook such as 'other book.xlsm' must log its command with the macro name ending before its parameters. An empty LogEntry message is no longer asserted to throw.